In the printed invoice journal, the "Währung" and "Rechnungsart" columns are too narrow, so their headers and values probably get clipped. They should print in full, while the invoice-number column gives up some width and the rest of the layout stays as it is.

The report's constructor builds a fixed Spalten array. Each Spalte has a header text, a width, a flag and a string format. "Name" is the only column with width 0 and the flag set to true, so it probably absorbs whatever width the fixed columns leave. At present "Währung" gets 14 and "Rechnungsart" gets 22. That is likely too little for those headers and for longer invoice-type texts. "RE-Nummer" takes 18, which is more than the short invoice numbers need.

I widen "Währung" to 18 and "Rechnungsart" to 26. I shorten the invoice-number header to "RE-Nr" and its width to 14. The fixed widths then grow by 4 in total, so "Name" probably loses about 4, which is why I want the trade to stay this small. I could instead widen everything and let "Name" shrink further, but "Name" is the column most likely to need space. A test should print the journal preview and check that the headers appear unclipped and that long names still trim cleanly.